When the source or additional file is split into chunks for encryption, a file whose length is an exact multiple of the chunk size gets an extra, empty trailing part, and the reported part count is one too high. A check method near these routines also always reports failure, even when every check passes. Both should give correct results so submissions carry the right parts.

The chunking code sets parts to the value length divided by chunkSize, then always allocates parts + 1 slots and reports parts + 1 as partsOfSource and partsOfAdditional_File. When the length divides evenly, no remainder exists, so the last slot stays null and the count includes a phantom part. I'll size each array as parts plus one only when length % chunkSize is greater than zero, and take the count from the array's Length, so the two values cannot drift apart. I still need to confirm that the block after the full-chunk loop, which calls encryptPart and writes sourceParts[part], runs only when leftover bytes exist. If it runs unconditionally, it would index past the smaller array. Edge cases are a zero-length value, which should yield no parts, and a value shorter than one chunk, which should yield exactly one.

Separately, the method just above submitSoap ends with return false after its early-failure branches, so it reports failure even when nothing fails. Its final return should be true. Tests should cover lengths of exactly n·chunkSize, n·chunkSize + 1 and zero, checking array length, count and that no entry is null, plus the method returning true on valid input.